In the three paint paths that draw the active layout (normal display, selection overlay and rubber-band feedback), the graphics object is not returned to its original state afterwards. The resource that drives drawing moves and scales the graphics before the state is saved, so the restore keeps that transform. Whatever draws on the same graphics next inherits a shifted, scaled coordinate system, and overlays and later paint steps can land in the wrong place or size. Each of these paths should leave the graphics exactly as it received it.

Each of the three paint routines gets the active layout, returns early if there is none or, in the selection and rubber paths, if an orbit start or capture mode rules it out, and then calls CreateDrawingResource with the panel, graphics, interrupt flag, layout and a mode flag. Only after that does it call graphics.Save(). The restore is presumably in the finally after the try, going by the saved state, so it can only bring back the state as it was at Save. The resource probably sets a transform or scale on the graphics while it is built, which means that adjustment is part of the saved state and outlives the call. I want to confirm in CreateDrawingResource or the DrawingResource constructor that it really changes the graphics, but the symptom fits that.

The fix is to call Save first and build the resource afterwards, in all three places: the Display draw, the DrawSelect path and the Rubber path. Resetting the transform by hand after drawing would also work, but it would have to know exactly what the resource touched, while Save and Restore already cover every change. The early-return checks stay before Save, so nothing changes when we bail out. If the resource creation throws, it happens outside the try, so the state stays unrestored. That was already true and it stays so. A short comment at each spot should stop the order being swapped back. A test should paint twice, or paint and then query the graphics, and check that the transform and clip afterwards match those before the call, for each mode.